Several Prism command lambdas in the view models name their parameter after its type, for example ShoppingCartModel, Course or SessionsModel. This hides the type name inside the lambda and breaks the camelCase convention for parameters. Rename these parameters to camelCase so the code reads clearly and passes naming checks.

In this view model, DeleteCartItemCommand builds a DelegateCommand<ShoppingCartModel> whose async lambda takes a parameter called ShoppingCartModel. It then passes that parameter to ExecuteDeleteCartItemCommand. The code compiles, but inside the lambda the name ShoppingCartModel now means the argument, not the type. That makes the code confusing and probably trips a naming analyzer. The same pattern shows up elsewhere: Course, MyCourseFilterModel, CalendarType, the approval request types, and SessionsModel in the session commands. In LaunchCourseCommand, the parameter is also used several times inside the body.

The fix is a straight rename to camelCase: shoppingCartModel here, and course, sessionsModel and so on in the other files. Behaviour stays the same. I also want to keep each Execute method's signature as it is. Some commands, like ToggleFiltersCommand with selectedFilter, already use descriptive camelCase names, so this follows existing practice. In bodies that use the parameter more than once, every use has to be renamed, or the name will bind back to the type and fail to compile. No new tests are needed. A build plus the existing command tests, if any, should be enough.